The logging helper in the Autorun tool is cluttered. Every argument passed to string.Format and Log.WriteError is wrapped in an explicit (object) cast, and the write path keeps a temporary variable that is used only once. This makes the code harder to read and maintain. Please tidy it up. The log file name, the message layout and the output written to the file and to Trace must stay exactly the same.

Right now LogFileName is built with string.Format, and the assembly name is cast to object before being passed in. WriteError(Exception) forwards ex.Source, ex.Message and ex.InnerException, each with its own (object) cast. In the write routine, Thread.CurrentThread.ManagedThreadId is read into a local managedThreadId. The log line is then built with five arguments, every one of them cast to object. None of these casts does anything: the parameters are object or params object[], so the compiler already converts the arguments. Removing the casts gives the same overload and the same boxing.

I will also drop the managedThreadId local and read Thread.CurrentThread.ManagedThreadId inline where the prefix is built. Doing this still on the same thread gives the same value. The only difference is that the read now happens inside the using block, after File.AppendText, rather than before it. That does not change the ID. I will keep the nested string.Format("{0}", ...).PadRight(10) rather than switch to interpolation or ToString(), so the width and culture behaviour stay exactly as they are. Passing ex.InnerException without a cast still binds to the params object[] overload, because it is just one argument among three.

Nothing else has to change, since no signatures move. A test should fix the format of one log line: the thread ID padded to 10 characters followed by "> ", then the short date, the time as HH:mm:ss.fff, the level text and the message. It should also confirm that the file still lands at %TEMP%\<assembly name>.log.